The employee form's duplicate checks put the typed employee code or name straight into the query text and rely on a quote-doubling helper copied into each form. The same pattern recurs across other forms. I want the typed code or name handed to the database as a separate value, so any character in it is compared exactly as typed, and the per-form escaping can go.

Today the employee form builds its where-strings by hand. VaildateInfo looks for another employee with the same name by joining "EmpName='", the name passed through SqlText (which only doubles apostrophes), and "' and ID<>" plus GetID. btnAdd_Click checks the code the same way through dalemp.GetList. The escaping lives in a private helper that other forms copy, and some forms inline the Replace instead. Each form must remember to escape each value, and the ID is pasted in as text. I could move SqlText into a shared class, but every caller would still have to apply it. Instead I write the condition with ? marks and pass the values alongside. On the employee data class I add GetList(string, params object[]) and getModelByName(string, params object[]), which hand the values to DbHelperSQL.Query and GetSingle. Whether those helper overloads exist and bind ? marks still needs a look. Once nothing calls SqlText, I delete it.

The single-string call in InitInfo, " 1=1 order by EmpCode", probably still binds to the existing one-argument GetList, so the list itself should not change. The category, goods, serve, outside-store and card forms get the same treatment. A test should cover three cases: a name with an apostrophe that matches an existing employee is flagged; a code with an apostrophe is flagged as duplicate; and editing an employee without changing its name does not flag it against itself.